The WDSF API sync has two bugs. When a couple is looked up by name, "create if not existing" never creates missing couples. The team clearing step also deletes couple participants instead of team participants, so teams are never actually cleared on the server.

In the couple registration path, after SearchByName(participant.Couple) runs, the code decides whether to call CreateCouple by checking participant.WdsfApiStatus. The search probably records its result on the couple object it was given, not on the participant, so the participant's status never reflects the lookup and creation is skipped or misfires. The fix is to read participant.Couple.WdsfApiStatus, the object the search touched, rather than copying the status back to the participant. Other places that read participant.WdsfApiStatus still need a look to see whether they expect the couple's status too.

In the clearing loop, the status says "Clearing all Teams", but each participant goes to apiClient.DeleteCoupleParticipant. The call should be DeleteTeamParticipant. I need to confirm that this method exists on the client and takes the participant id. A test should check that an unknown couple with createIfNotExisting set leads to a create call, and that clearing teams calls the team delete endpoint once per participant.